CssBuilder is meant only to write prefixed CSS rules for layout scripts, but it also reads setting values and converts colour settings to CSS colours. That ties it to the settings file, definitions and colour handling. It should just write CSS, with values supplied by its callers.

Right now CssBuilder keeps the PropertiesContext in `_pc` only so that `PropertyFromKey` can work. That method reads `_pc.File.GetValueString(key)`, checks `_pc.Definitions.TryGetProperty` for a definition whose `Class` is "color", runs colour values through `CssColor.ColorValue`, and then hands the result to `Property`. Nothing else in the class uses `_pc` or the Colors namespace. I'm removing the method, the field and the using so the builder only formats rules, and the class summary will stop claiming it reads from settings. I'm keeping the constructor signature, even though the context becomes unused, so existing `new CssBuilder(pc, sb)` calls keep compiling. Dropping the parameter can come later.

Every caller of `PropertyFromKey` has to change, and those are probably the layout scripts. Each one needs to read the setting and do the colour conversion itself, so that colour settings still produce the same CSS colour text. `Property` still skips null or empty values, so unset settings still write nothing. A test should check that a layout script's CSS output stays the same for both colour and non-colour settings, including the case where a setting is empty and no declaration is written.